Several wizard test classes each declare their own private copies of the in-app checkout and key auto-activation doubles. The copies have already drifted: one checkout raises its payment-detected event and another silently swallows subscriptions, and one auto-activation double has a special way of preloading a key that the others lack. A fix to one copy therefore doesn't reach the rest, and readers can't tell which behaviour a test actually relies on. Each of these host fakes should be defined once and shared by every wizard test, with no change to what the tests assert.

In this wizard test class, the nested InAppCheckout records "pay inapp" plus the product in the host log. It sets SuccessfulPaymentDetected from Pays and raises SuccessfulPaymentDetectedEvent when Pays is true. The nested AutoActivation records "polling" and "stop after" calls and exposes Receive. It also has a KeyOnStart field, which StartTryingToReceiveKey copies into Key. The exit-offer wizard tests carry near-duplicates of both classes. Their checkout also implements IPaymentSystemWithResult with an Opens flag, and its event accessors are empty. Their auto-activation has no KeyOnStart.

I'll put one InAppCheckout and one AutoActivation in the TestDoubles namespace and delete the nested copies. The shared checkout takes the union of behaviour: Opens for the with-result Pay, plus a real event raised when Pays is set. That way the tests here keep working. The shared AutoActivation gains Fail, which raises KeyReceiveFailed, so no test has to reach into the event itself.

I'm dropping KeyOnStart rather than carrying it into the shared double. The test that covers a key arriving before the checkout closes can instead call Receive("AUTO-KEY") before Start(). That sets Key, and StartTryingToReceiveKey later sets IsRunning without clearing Key, so the wizard should still find the key already present. The difference is that KeyReceived fires at a moment when probably nothing is subscribed yet. The wizard must therefore read Key rather than wait for the event, so I'll confirm that the test's assertions still hold on that path.

The exit-offer tests now get a checkout whose event really fires, which they didn't before. I need to check that none of those wizards subscribe and react in a way that changes their expected flow. With the nested classes gone, the unused System, collections, InApp and KeyAutoActivation usings can go as well. PaymentSystemsTests is moving to TestHost as executor, URL opener and analytics sender, with "execute" no longer logged. That probably means TestHost needs those interfaces, which I still need to check. The existing tests are the pin: every wizard test should pass unchanged against the shared doubles.